Replies from the device are sometimes lost or cut short. On the plain TCP connection, a reply too long to arrive in one read, such as a cardholder record with a long company name, comes back truncated. On the encrypted connection, a read that holds more bytes than a single frame, for example a second frame arriving in the same read, is not recognised as a complete reply. Both kinds of reply should be returned whole and correctly typed.

The plain TCP reader calls Read once into a 256-byte buffer when DataAvailable is set. It then converts the whole buffer with Encoding.Default. Anything beyond 256 bytes is never read, and a short read still yields a string padded with whatever sits in the unused part of the buffer. The reader should keep reading while DataAvailable stays true and append only the count bytes each Read returns. I also want to decode with Latin1 so every byte maps to exactly one character. This loop assumes the rest of a reply is already available when DataAvailable is checked. A slow device could probably still split a reply, so that is worth keeping in mind.

The encrypted reader takes the frame length from bytes 1 and 2 and accepts the frame only if count <= length and the byte at length - 1 is EOT. That comparison runs the wrong way. Any read holding more bytes than the frame is rejected, and a read holding fewer bytes than the frame passes the size check and then looks at buffer[length - 1], which was never received. The check should be length <= count.

Existing tests probably don't catch either problem. I'll add a plain TCP test whose reply carries a 250-character company name, which pushes the reply past one 256-byte read, and assert that the parsed CardholderRecord returns the name intact. I'll also make the encrypted test a theory that sends one frame or two frames back to back. With two frames, count exceeds the frame length, and the first frame must still give the typed reply.